The flag that turns off sending feedback from the gate manager UI is named `UIFlags.NoFeedback`, which does not make clear that it only suppresses sending feedback. Callers need to use `UIFlags.NoSendFeedback`, and the window must keep honoring it so feedback stays suppressed when requested.

In the constructor, `_allowFeedback` is true only when the caller passes `allowFeedback` and the `uiFlags` mask does not contain the feedback-suppression bit, which is currently tested as `UIFlags.NoFeedback`. The enum member is being renamed to `NoSendFeedback` elsewhere, so this check has to use the new name or it will no longer compile. The logic stays as it is: a bitwise AND against the flag, compared for inequality with the flag, then combined with the caller's `allowFeedback`. `_noAutoRestart` is derived from `UIFlags.NoAutoRestart` with an equality test instead and is left alone.

I am renaming rather than adding an alias, so every other use of the old member has to be found and updated. That probably includes other windows, any code that builds the flags, and anything that parses them from a command line or config. If the flags are persisted or passed between processes by numeric value, the bit value must not change. A test should check that `_allowFeedback` is false when `NoSendFeedback` is set, even if `allowFeedback` is true. It should also check that `_allowFeedback` is true when the flag is absent and `allowFeedback` is true.